A sound that is force-paused can start playing again when its ordinary pause is lifted, even though the force pause is still in effect. The force pause should hold until it is itself released, whatever order the two kinds of pause and unpause arrive in.

The object tracks two pause states, isPaused and isForcePaused. The ordinary unpause calls audioSource.UnPause() without checking isForcePaused, so it resumes audio that a force pause is holding. The force-pause path also only records isForcePaused inside its if (!isPaused) branch. If the sound is already paused when the force pause arrives, the flag never gets set. Likewise, force-unpausing while ordinarily paused never clears it. The flag ends up describing whether the force path touched the audio, not whether a force pause is active.

I will make isForcePaused follow the force request alone, set or cleared outside the inner branches. The ordinary unpause then calls UnPause only when no force pause is active, and still clears isPaused. The remainingTime bookkeeping and the actual Pause/UnPause calls in the force path stay guarded by !isPaused as they are now. The ordinary pause path probably needs a look for how it behaves while force-paused. Tests should cover two sequences. First: pause, force pause, unpause leaves the audio silent, and force unpause then resumes it. Second: pause, force pause, force unpause, unpause ends with the audio playing.